Every time the print routine draws a page, it leaks GDI objects: fonts, string formats, solid brushes, the logo bitmap and the resource stream it is read from. The routine runs on every print and preview, so a long-running session that prints repeatedly slowly exhausts GDI handles and memory, and printing can eventually fail. Nothing disposes these until the garbage collector gets to them. The page should look exactly the same as it does now (title, logo, version line, company name, same colours, placement and alignment), but each print should release what it allocates.

The page-drawing code builds the title with objFontCaption and a centred objFormat and draws it with a newly created blue SolidBrush. It then loads the Market_View.gif resource into a Bitmap through an inline GetManifestResourceStream call and draws it at 120 x 40. After that it reassigns objFormat, draws the heading with objFont and a new black SolidBrush, then reassigns objFormat and objFont again for "LorvaDex Ltd". Every one of these objects wraps an unmanaged GDI handle. None is disposed, and the reassignments drop the earlier instances without releasing them. The brushes are created inline inside the DrawString calls, so nothing even keeps a reference to them. The inline stream is lost as soon as the Bitmap is built.

For the brushes I'll use the stock Brushes.Blue and Brushes.Black rather than disposing new brushes. These are shared system brushes, so they must never be disposed, and they give the same colours with no allocation. The other objects have to be disposed explicitly. I'll dispose each one at its last use: objFontCaption right after the final MeasureString, the bitmap after DrawImage, objFormat before each reassignment, objFont before it is recreated, and both at the end of the block. The stream needs its own variable, objLogoStream, so I can dispose it too. GDI+ keeps a Bitmap's source stream open for the bitmap's lifetime, so I'll dispose the bitmap first and the stream second.

Wrapping everything in using blocks would be the more idiomatic route, but the code reuses objFormat and objFont by reassigning the same variables, and using variables can't be reassigned. Restructuring into nested scopes would churn the whole method. Disposing in place keeps the drawing order and the layout arithmetic on nPositionHeight untouched. The cost is that an exception partway through can still skip the disposal calls. That is no worse than today. The clearest case is the one the existing comment names: a missing resource gives a null stream, and constructing the Bitmap throws. The disposal calls run after that throw point, so they never see a null stream.

I need to check that no object is used after its disposal. objFontCaption is measured twice, both times before it is disposed. The second objFont is measured and drawn before its final dispose. The objFormat used for the first heading is disposed only after that DrawString. I should also check whether any of these variables are used further down the method past the final disposals. The trailing comment says the announcement body is printed by the browser control as a separate job, which suggests nothing else needs them, but I'll confirm that.

A test should render the page to an offscreen Graphics, for example a Bitmap-backed one, and compare the output pixel for pixel before and after the fix, so the visual result stays the same. Separately, printing many times in a loop while watching the process's GDI object count should show the count stay flat rather than climb.